On the OLT condition screen, deleting a record while the edit panel is open misbehaves. The context-menu "delete screen" action removes whichever grid row is currently selected, which may not be the record being edited. The sub-panel Delete button hides the edit panel but leaves the screen stuck in edit mode: the Add button and menu items stay in their editing state. A scratch-pad dialog opened from this screen is also never released after use. Deletes should target the record being edited, and the screen should return cleanly to its idle state.

When the edit panel (gbxINState) is visible, OLTDeleteScreen_ContextMenu builds its delete list from dgvINColCdt.SelectedRows[0].Cells["CollId"]. That is only correct if the grid selection still matches the open record, and the user can click another row while editing. The record actually loaded for editing is held in strRecordId. Deleting by that value makes the action match the comment, which I'm rewording to say "the record being edited". It also removes the dependence on there being a selected row at all. I'm trimming it the same way the cell value was trimmed.

cmdSubDelete_Click hides gbxINState but touches nothing else. mstrAction keeps its edit value, cmdSubAdd stays disabled, and the context menu stays in edit configuration. I'm resetting these the way the screen looks when no panel is open: mstrAction is cleared, cmdSubAdd and deleteScreenToolStripMenuItem are enabled, and resetScreenToolStripMenuItem is disabled. I'm doing this before the confirmation dialog. That way the state is consistent whether or not the user confirms or a row is selected. The single-selected-row check that follows stays as it is.

Separately, frmScratchPad is created in a block and never disposed. I'm disposing it after the LoadStoredValues branch, so it is released whichever way the dialog closes. I should check that nothing reads frmScratchPad after this point.

Tests should cover three cases. First, open a record for edit, select a different grid row, then use the context-menu delete: the edited record's id must be passed to ActionOnDeleteRecord. Second, after the sub-panel Delete, Add and delete-screen must be enabled and reset-screen disabled. Third, the same must hold when the confirmation is cancelled.